When the plugin scanner reads a plugin assembly, the files it resolves as that assembly's references stay open afterwards. They cannot be replaced or deleted while the host runs. Only the scanned file itself is released today. The strong-name verification call also needs its boolean arguments and return value to marshal correctly, so that verification results are trustworthy.

The scanner builds a readerParameters object with an AssemblyResolver and reads the plugin through AssemblyDefinition.ReadAssembly inside a using block. That block releases only the plugin file's handle. The resolver caches the assemblies it loads to resolve references, and those keep their files open until the resolver itself is disposed. Nothing disposes it now, so dependency DLLs stay locked. I'll wrap the existing block in a using on AssemblyResolver, so both are released once descriptor building ends. The comment already says descriptors hold only copied values, so nothing needs Cecil objects after the block. I still need to check whether AssemblyResolver is a property that returns a new instance per scan. If it is shared across scans, disposing it here would break later reads.

The StrongNameSignatureVerificationEx P/Invoke marshals bool by default as a 4-byte Win32 BOOL. I need to check the native declaration of this entry point. If it uses a 1-byte boolean, the declaration should marshal all three as U1: the two parameters and the return value. Otherwise the ref parameter could read or write the wrong width.

A test should scan a plugin that has a resolved dependency, then delete or overwrite that dependency file, and expect it to succeed.